The login view model's backing fields for the "navigate without login", "show app name on login" and "show slogan on login" flags are spelled sNnavegarSemLogin, sNmostrarNomeAppLogin and sNmostrarSloganLogin. That odd casing does not match the public properties SnNavegarSemLogin, SnMostrarNomeAppLogin and SnMostrarSloganLogin. In the two login error handlers, the parsed API error is held in a variable called json, although it is an error object and not raw JSON. We want these names to read clearly and match the rest of the code. Behaviour must stay exactly as it is.

The view model has three bool properties, SnNavegarSemLogin, SnMostrarNomeAppLogin and SnMostrarSloganLogin. Each uses the usual pattern: compare with the backing field, return early if the value is equal, otherwise assign it and call RaisePropertyChanged with a lambda pointing at the property. The backing fields use a mixed "sN" prefix that matches neither the camelCase of the property names nor any clear convention. So I rename them to snNavegarSemLogin, snMostrarNomeAppLogin and snMostrarSloganLogin, which is the property name with a lowercase first letter.

The login flow catches exceptions in two places. Each handles ApiException by awaiting CarregarErroAsync and then showing either the Mensagem from the result or the fallback "Não foi possível realizar o login". The local that holds the result is named json. The comments already say that an empty or non-JSON body gives the generic message, which means the value is a parsed error object that may be null. I rename it to erro in both handlers so the null-conditional erro?.Mensagem reads as intended. Another view model has the same pattern with a local named recebePeriodoFiltradoDTOApi, which looks copied from an unrelated call. It gets the same treatment as mensagemErroApi, typed as RecebeRespostaErroDTOApi.

I keep to renames only and do not pull out a shared helper for the repeated ApiException branch. A helper would be a sensible next step, but it would mix a behaviour-adjacent refactor into what should be a pure naming pass. The fields are private, so nothing outside the class can depend on them. RaisePropertyChanged takes the property through a lambda, so the notified names stay the same. Bindings in views use the public property names, so they probably need nothing. Still, any reflection or serialization that targets field names would need a look.

No behaviour should change, so existing tests should pass untouched. If anything is pinned, it is worth one test per flag. The test sets the property, checks that PropertyChanged fires once with the right name, and checks that setting the same value again raises nothing. Another test can feed an ApiException with an empty body and confirm the generic login message is shown.